The guard tests that use a mod of their own are fragile. When they check that the guard names the mod's content, for example an item without an icon, or its synced settings and duplicate handlers, they expect that content to be credited to the test's plug-in. But Obladex credits what the test assembly adds to the first plug-in by GUID. So the expected name holds only while no other plug-in in that assembly sorts earlier. The tests should pin a mod that is reliably the maker and read clearly, with the plain activity-and-report test kept apart.

Today the file declares a small plug-in, GuardTestPlugin, with GUID "tests.guard" and the name "Guard test". A static Mod() helper starts the world and attaches it to a GameObject once. The content, sync and duplicate-handler tests then assert on texts like "Guard test: 1 item without an icon: gtests_Sword", "Content added by mods: ... Guard test", the seen-content row "gtests_Sword\tGuard test\t1.0.0", and "Guard test handles tests.guard.cfg SettingChanged twice (GuardTestPlugin.OnChanged)".

The weak point is how the item gets its maker. The sword is added through Items.Add from the test assembly. Obladex does not know which plug-in in that assembly made the call, so it takes the first plug-in by GUID. If any other test plug-in in the assembly has a GUID that sorts before "tests.guard", the sword and the rest get credited to it. The assertions would then break for a reason that has nothing to do with the guard. I still need to check the GUIDs of the other test plug-ins to confirm which ones sort near this one. Either way, the test should not depend on that luck.

The fix is a GUID chosen to sort first, together with a name that says what the mod is for. I will rename the plug-in to ContentTestMod with GUID "tests.content" and the name "Content test". "tests.content" sorts before "tests.guard", and it probably sorts before the other test GUIDs as well, though I need to check. I will also write the rule down in a comment on the class, so nobody later renames it into a position where it loses. I could instead get the attribution from the assertion, for example by matching any mod name. That would weaken exactly what these tests exist to pin down: that the guard names the right mod.

The other texts follow from the rename. The config file becomes tests.content.cfg, so the duplicate-registration finding reads "Content test handles tests.content.cfg SettingChanged twice (ContentTestMod.OnChanged)". The activity, assets-log and seen-content patterns change to "Content test", and the sync line becomes "Content test: this PC's settings (host)". The GameObject becomes "Tests.Content". The Tick constant of 300 frames and the Read and Log helpers stay as they are.

I will also reorganise the file. The test that never touches the mod moves to the top, because it checks the loaded-mods list, Obladex's patch summary, and the logged "gtests_NoDrop" error in both the activity file and the report. The mod-based tests follow under a short comment, and the plug-in class sits after the test class. The file's opening comment then only needs to describe the guard writing the activity transcript and the report. The mod-specific part moves to the comment above the helper.

What the tests should pin down is unchanged apart from the name. An item without an icon added through the test's mod is reported under "Content test" in activity.txt, in the assets log line and in seen-content.txt. Registering ConfigSync for the mod shows it under synced settings as using this PC's settings as host. Attaching OnChanged twice to SettingChanged gives the DOUBLE finding, in both the log and the activity file. One edge case: _mod is static, so every test shares one instance. The doubled handler stays on it between tests, which is harmless as long as each test asserts with Contains rather than exact counts.